The calculator's display and combinatorics code is cluttered with redundant parentheses around whole conditions and single arguments. It also has temporary variables that only carry a value to the next line, and one negated equality test that reads backwards. None of this is wrong, but it makes the display-update, delete, bracket and nCr/nPr paths harder to read and review. I want these spots tidied into plain, idiomatic C#. Nothing the user sees may change: same display text, same truncation, same bracket rules, same results.

The code I'm touching works. The noise is in a few recurring forms. In UpdatePrimaryDisplay, the length guard is wrapped in double parentheses, as is the zero check built on double.Parse. The empty-or-parses test also has extra parentheses around each operand of the ||. The secondary-display update has the same doubled parentheses around the SecondaryAlreadyUpdated() && !string.IsNullOrEmpty(strValue) condition. The delete handler writes !(string.IsNullOrEmpty(strValue)), and ButtonOpenBracket_Click passes (false). None of these change precedence, so I can drop them without any change in meaning.

Then there are the one-shot locals. In the secondary display's overflow branch, strSubValue is built from a Substring, rebuilt with m_sLeftShiftOperator prepended, then assigned. I can assign m_sLeftShiftOperator + strValue.Substring(iLen - 34) directly. The concatenation order is the same and the offset stays iLen - 34 under the existing iLen > 36 guard. Around line 1413, sDecimalPart only holds m_sZero before being passed to UpdatePrimaryDisplay, so I pass m_sZero straight in. The combination and permutation helpers store the factorial quotient in combValue or permValue and return it on the next line. Returning the expression directly keeps exactly the same arithmetic, Factorial(n)/(Factorial(r)*Factorial(n - r)) and Factorial(n)/Factorial(n - r), and the same evaluation order.

The one edit that needs a second look is the close-bracket condition. !(m_iOpenBracketNumber == 0) becomes m_iOpenBracketNumber != 0. For an integer counter these are equivalent. The second conjunct, (!m_bOperatorPressed || m_bSingleOperandOperator), keeps its own parentheses, because they do matter: without them && would bind tighter than ||. I leave that grouping exactly as it is.

I considered going further, for example reshaping the nested ifs in UpdatePrimaryDisplay or folding the zero-clearing logic. That would risk behaviour changes in code whose comments say it relies on subtle rules. An empty string counts as zero, and the double.Parse of the current text assumes it is numeric. So I keep the scope to purely syntactic simplifications and don't touch control flow. The existing comments stay where they are, since they describe behaviour that isn't changing.

For edge cases, the short-circuit order in string.IsNullOrEmpty(strValue) || double.TryParse(strValue, out dValue) is preserved. An empty string still skips TryParse and leaves dValue at 0.0, which is how delete and reset get back to "0". The 23-character limit keeps its <= comparison. The secondary display still switches to the "<<"-prefixed tail only when iLen > 36. Nothing outside this file needs to change, because no signatures or names visible to other code are affected.

For tests, I'd pin down the observable behaviour around each touched spot. Typing digits after a displayed 0 should replace it. An entry longer than 23 characters should be ignored. Deleting a single digit should leave "0". A long expression should produce the "<<" prefix in the secondary display. Closing a bracket should be refused when none is open or a binary operator was just pressed, and allowed after a single-operand operator. nCr and nPr for n=5, r=2 should give 10 and 20, matching the worked examples in the comments.